When a filename uses forward slashes, the legacy folder-creation helper in CropRecordsPCL.Helper creates no parent folders. Only backslash-separated paths get their folders made. Paths using either separator should have their intermediate directories created, so that the later file write does not fail on platforms or inputs that use '/'.

MakeFoldersIfTheyDontExist_Legacy splits the filename only on '\\'. It walks every segment except the last, which is the file part, and builds up a prefix by appending a literal backslash after each one, checking Directory.Exists on each step. A name like "data/crops/file.txt" yields one segment, so the loop never runs and no folder is created. Even if it did run, the hard-coded backslash would produce wrong paths on systems whose separator is '/'. I'll split on both '\\' and '/', and join with Path.DirectorySeparatorChar so the rebuilt prefix matches the host.

Edge cases: a mixed-separator name works the same way. A leading separator gives an empty first segment, so the prefix starts with just the separator, which is a rooted path. That probably matches the intent, though I still need to check how callers pass absolute paths. The summary comment must be updated to say both separators are handled. A test should confirm that a '/'-separated nested name creates every parent directory, and that backslash names still do.